The wizard's fields page, rpwFieldsTab, cannot be built. Its control fields (table combo, available and selected lists, the speed buttons, heading text and edit) are declared but nothing ever creates them. That leaves the page empty or failing as soon as methods like RemoveBtn touch them. The page should come up laid out and working, like the wizard's other pages: available fields of a table on the left, selected fields with their headings on the right.

rpwFieldsTab declares protected members such as oDCTableList, oDCFieldList, oDCSelectedList, oCCSelectBtn, oCCRemoveBtn and oDCHeadingEdit. Its methods, RemoveBtn among them, work on those members, but the class has no constructor that instantiates them. The other wizard pages (grouping, sorting, style, data source, label, page) are each getting a constructor taking params Usual[] args. Each one passes args to the base, creates its controls with _Ctl(id, x, y, w, h), and finishes with PostInit(oParent, Usual._NIL). I'll follow that same shape here rather than create the controls lazily inside PostInit or on first use. That keeps the pages consistent, and it makes every control exist before PostInit or any handler runs.

The layout has a left column of table combo, label and available list at x 10, buttons at x 220, and the selected list at x 260. The heading text and edit go below at y 290. Control IDs run 100 through 111. One special case is the available list, oDCFieldList. It needs multi-selection, so instead of _Ctl I'll build its argument array by hand and pass the list box style 0x50A10801 with LBS_EXTENDEDSEL. This works the same way the style and page tabs pass RADIO_GROUP_STYLE for their first radio button. A test should construct the tab under a wizard owner and check that none of the controls are null after construction. It should also check that the available list allows several items to be selected at once.